When another app pins a shortcut while the launcher is already running, the shortcut does not show up on the desktop. It only appears after the next launcher restart. Users expect a pinned shortcut to appear on the running desktop straight away and to be launchable from there. After a restart it should still be there exactly once, with no duplicate, and later pins should keep working too.

Today AcceptPinDesktopShortcut always builds a DesktopApp with desktop 0 and a zero span and stores it directly, without raising the desktop-added event. That works when the pin request arrives at creation, before the desktop view exists. A single-task launcher that is already running gets later pin requests through OnNewIntent, though, and nothing handles them there. The current test even asserts that "Compose" is absent from the first dump and only appears after a restart. I'll override OnNewIntent to pass the intent to AppService.ProcessShortcutPinning. In AcceptPinDesktopShortcut, when DesktopAppsAddedAsync has a subscriber, meaning the desktop is up, I'll route through AddShortcutToDesktopView, which places and stores the shortcut. Reusing that path avoids raising a second, separate event. The direct store stays as the fallback for creation time.

The edge case is duplicates. The view-driven store plus a reload after restart must not yield two entries. The test should pin one "Compose" in the running dump. Tapping it should launch the shortcut intent. After a restart and a second pin of "Inbox", each label should appear exactly once.